The device monitor can fail whenever Windows sends a device-change notification that carries no device-interface data, such as a plain "devices changed" message. The monitor should ignore those quietly and still report device arrivals and removals by path, so that apps using it stay stable while USB devices are plugged in and out.

Right now the window procedure marshals `m.LParam` into a `DEV_BROADCAST_DEVICEINTERFACE` for every device-change message, before it switches on `WParam`. Only `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE` use `info`. Other events can come with a zero `LParam` or with a different broadcast header. For those, `PtrToStructure` probably either fails or reads memory that is not the structure we expect. That would break the message loop for events we never wanted to handle.

I could guard with an `LParam != IntPtr.Zero` check, or inspect the header's device type first. The simpler fix is to do the marshalling inside the two cases that need it. Every other event then never touches `LParam`. `info` stays declared above the switch, and each case fills it before use. Whether arrivals can ever carry a non-interface header depends on the registration filter, which probably limits them to device interfaces. That still deserves a look.

In the same pass I'm fixing related lifecycle problems in the monitors:
- `_Running` is set in `Start` before the thread starts, so an early `Stop` is not missed.
- The notification is unregistered only after the thread has joined.
- A removed device is dropped from `_Devices` even when nobody subscribes to the remove event.
- The WinUSB handle is freed before the file handle is closed.

A test should send a device-change message with an event other than arrival or removal and a zero `LParam`, and check that nothing throws. Arrival and removal should still fire with the right `dbcc_name`.